A query constant in the payment-type data access class has a misspelled name ("SHORTUCT" where "SHORTCUT" is meant). It makes the code harder to read and search. The name should be spelled correctly, and the lookup by shortcut key should behave exactly as it does now.

The payment-type repository holds its SQL in static readonly strings. The one that selects a payment type by shortcut key, using COLLATE NOCASE on ShortcutKey, is named SELECT_PAYMENT_TYPE_BY_SHORTUCT_KEY. The misspelling matters when someone greps for "SHORTCUT" to find every place that deals with shortcut keys. I am renaming it to the correct spelling and updating its one use in GetByShortcutKey. The SQL text, the ShortcutKey parameter binding and the row mapper stay as they are. The customer query name with "SUPLIER" has the same kind of typo and gets fixed the same way.

A find-and-replace is enough because the constant is private static. Nothing outside the class can reference it, so the rename cannot break callers. The compiler will catch any use I miss. No behaviour changes, so no new test is needed. An existing test that finds a payment type by shortcut key, in either letter case, should still pass.